The sort-expression checks across the model services only whitelist characters, so any run of words, spaces, commas, dots and brackets passes even when it is not a sort list. Sort input should be accepted only in the shape of a real ORDER BY column list.

Today each paged getter checks its sort argument against a character class such as `^[\w\s,.\[\]]*$`. That passes any sequence of words, including extra keywords after a column name. These strings are concatenated straight into the SQL, sometimes after " ORDER BY " and sometimes whole. So I want a structural pattern instead: an optional "order by" prefix, then comma-separated identifiers made of word characters, dots and brackets, each optionally followed by asc or desc. It should be case-insensitive and allow whitespace at either end.

The whole body is optional, so empty and whitespace-only input still match. Null handling stays with each caller. One method uses backticks rather than brackets, so its pattern needs backticks. The same pattern has to go into every sort validator, including ones not yet covered. Tests should pin down that "ORDER BY t.Name DESC, [Id]" passes and that "Name desc extra" and "Name;x" fail.